Several building, creature and effect shapes take their sizes and offsets from the simulation's time-step constant, `SimulationStepSeconds`, instead of from their own numbers. Examples are the living-trunk treehouse, the manor chimney, workshop chimneys, silos, tower heights, wool tufts, tree radii and even a line colour. If anyone retunes the tick length, all of these silently change shape, position or colour. Visuals and simulation timing should be independent. Every affected piece should look exactly as it does today, and changing the time step should leave geometry and colours untouched.

In this file, the building builder's switch over style variants passes `SimulationStepSeconds` straight into `StructurePart` as an ordinary dimension. In case 8, the "Living trunk" uses it for both width and depth, so the trunk is a post `SimulationStepSeconds` wide, 1.1 tall and `SimulationStepSeconds` deep. In the default case, the "Manor chimney" uses it as the z position, which places the chimney that far back from centre. Neither value has anything to do with time. The constant stands in where a plain number would serve.

That is the defect. The name says "seconds per simulation step", and whoever tunes the tick rate will reasonably assume only timing depends on it. The same misuse runs through other files: chimney depth and furnace-mouth height, pen fixtures, grain silo placement, the tower's per-style height increment, the bus-stop bench depth, cottage window width, particle lane scale, sheep wool tufts, the top radius of broadleaf tree meshes, and the red channel of a line colour. One edit to the tick length would make trees fatter, towers taller, chimneys shift and a ring change hue, and none of it would look like a timing bug.

The fix is to write the literal value each call site actually means. Replacing it with `.2f` keeps today's appearance only if the constant currently equals 0.2, so I need to confirm its definition before touching anything. I considered adding a named geometry constant instead, something like a standard post width. But these uses share no meaning: a trunk width, a chimney offset, a colour channel and a radius are unrelated. One shared name would recreate the coupling under a different label. Plain literals also match how most neighbouring arguments in these calls are already written.

The edge cases are about keeping each value in the same argument slot. In the trunk call, the constant appears twice, once for width and once for depth. In the manor chimney call, it is a position, not a size. In the wool tuft it is both a y offset and a y scale. In the tower it is multiplied by `style%4`, so the literal has to go inside that product to keep the four heights the same. In the colour it is the red component. I also have to make sure I replace only uses of the constant as a shape or colour value, and leave its real timing uses in the simulation loop alone. A project-wide search for the identifier, with each hit checked by hand, is the way to catch the files I haven't opened yet. `InhabitantScale` shows up in a similar role, for example as a roof argument here and a sign x offset elsewhere. It deserves a separate look, but I'll keep this change limited to the time-step constant.

Behaviour stays the same as long as the constant really is 0.2. The rest of each call stays as it is: the treehouse platform, roof and five ladder rungs, and the manor wing shell.

For tests, I want something that builds these structures and checks transforms directly. The living trunk should have local scale (.2, 1.1, .2), and the manor chimney should sit at z .2 with height .4. The stronger check runs the same builders with a different simulation step and confirms every generated transform, mesh vertex and colour comes out identical. That locks in the decoupling, so the constant can't quietly creep back into geometry later.